The custom analytics component sends all six events (level number, total currency, currency gained by play, score, character name and weapon name) on Start, even though the inspector already has a checkbox for each one. Games that don't track weapons still send an empty "Weapon Name/ID In Game" event. Only the checked events should be sent, so dashboards carry just the data each game asks for.

Right now Game_Custome_Events.Start calls Analytics.CustomEvent six times in a row, each time with the platform and a PlayerPrefs value read under the inspector key. Nothing in Start checks the is_ flags: is_Level_Number, is_Total_Currency, is_Currency_Gain_By_Play, is_Score_Point, is_Selected_Character_Name and is_Selected_Weapon_Name. A scene that sets no weapon key therefore still sends a weapon event with an empty string. The fix is to guard each call with its own flag. I'm not adding a loop or a table of events, because the events use different PlayerPrefs getters (GetInt, GetFloat or GetString) and different field labels, so separate guards keep the change small. The doc comment on Start should say "each checked event". Its note about missing keys still holds: a checked event with no key set is sent with the type's default.

The existing test assumes every event fires, including a weapon event with an empty value. It needs to set the five flags it expects to true before the frame runs. It should keep asserting the exact printed text for those five events, and assert that nothing containing "Weapon Name/ID In Game" is printed, since that flag stays false. The test name should say it covers only the checked events. Scenes that rely on events firing today probably need their checkboxes looked at, because an unchecked flag now means the event is never sent.